When I create an invoice from the dashboard, save it, and then go back from the invoice list, the dashboard still shows the old draft invoice total. It should show figures that include the new draft. Stale numbers make users doubt whether their invoice was saved. The dashboard should refresh its data whenever the user comes back to it, not only the first time it opens.

The page's appearing handler always records the breadcrumb, logs the user action and sends screen data. After that it stops early when _loaded is set, so LoadDefaultData runs only on the first appearance. Going back from the invoice list returns to the same dashboard page instance, so nothing reloads and DraftInvoicesTotalCaption keeps its old value. I don't want to drop the _loaded guard and call LoadDefaultData every time. That would reset state that is only meant to be set up once. Instead, inside the _loaded branch, I'll call a ViewModel.RestoreViewData hook before returning, and update the comment to match. The dashboard view model probably needs to override that hook to refetch its data through something like GetDashboardData. I still need to check the base view model and whatever other view models use this page class.

The test signs in, taps Dashboard, loads the data and records the drafts caption. It then calls AddNewInvoice, creates and submits a fresh customer, assigns it, and saves the invoice, which should land on InvoiceListViewModel. After Device.Back and WaitForIdle, the same view model's caption must differ from the one recorded earlier.